The equipment lists are cached in the user's Documents folder, and once EquipmentAll.txt or EquipmentGeneral.txt exists the app never asks the server again. If a download is cut short, or the cached file cannot be read, the broken file stays. Every later call fails or returns nothing, and the caller gets no error to act on. The fix should make the next call fetch the list again after a read or download failure, and report that failure to the caller. Web responses should also be released when a request finishes.

Today GetAllEquipments checks whether EquipmentAll.txt exists in MyDocuments. If it does, it opens a StreamReader, deserializes a List<Equipment> from the base stream and closes the reader. If deserialization throws, the catch only writes two console lines. The file stays where it is, serviceResponse.Exception stays null, and the comment admits the stale or broken file is used until someone deletes it by hand. The server branch sets serviceResponse.Exception when talking to the server fails, but it leaves behind whatever it has written so far. That is probably a partial copy of the response, so it becomes the cache on the next call. GetGeneralEquipments does the same with EquipmentGeneral.txt.

The cause is simple: nothing ever removes a bad cache file, and the server is only asked when the file is missing. My fix is to delete the file on failure, in both the read path and the server path of both methods, and to set serviceResponse.Exception in the read path as well. The next call then finds no file and goes to the server. I considered re-validating the file on every call or writing to a temporary name first, but both are bigger changes to the flow. Removing the file in the existing catch blocks uses the one signal the code already relies on, whether the file exists. I'll update the comment, since a stale but readable file still stays in use.

There is a Windows detail in the read path. If Deserialize throws, file.Close() is never reached, so the handle is still open when the catch runs File.Delete, and the delete would fail. I'll wrap the reader in a using block so it is disposed before the catch runs. In the server catch I guard the delete with File.Exists, because the failure may happen before anything is written. In the read catch the file is known to exist. A File.Delete that throws would escape the catch, which I accept for now. The read-failure path does not fetch from the server in the same call; only the next call does.

Separately, the finally block that nulls request and response never closes the response. That probably leaks connections and can stall later requests to the same host. I'll close it when it is non-null. The same pattern sits in other service classes, so those get the same close in their finally blocks.

A test should pin the end-to-end behaviour. It points the API URL at a local listener that sends a header promising more bytes than it delivers, then closes the connection. The first GetAllEquipments call must return a non-null Exception. After restoring the real server, a second call must return no Exception and as many items as the catalog holds, which shows the truncated file was not kept.